Skewed beams are only caught when the skew angle is positive. A beam with a negative skew on either side of the joint passes validation and is designed as if it were square. Any non-zero skew on the left or right beam should be reported as unsupported, the same way a positive skew already is.

Right now the validation adds SkewedBeamError to NotImplementedModelValues when BPiModelJoint.LeftBeam.SkewAngle or RightBeam.SkewAngle is greater than 0.0. The comment above those checks says outright that a negative angle adds no error here. A beam skewed the other way therefore gets through to design even though skewed geometry is not implemented. The sign only gives the direction of skew. It doesn't make a skewed beam any less skewed.

I'll compare the magnitude, Math.Abs(SkewAngle) > 0.0, for both beams. I'll also rewrite the comment so it says both signs are refused. That is simpler than adding a separate "< 0.0" branch on each beam. An exact zero is still accepted, and both skewed beams still add the error twice, once per beam, as they do now. I need to confirm Math is available in this file, probably via using System.

Tests should pin down a few cases. A negative skew on the left beam alone adds SkewedBeamError, and so does a negative skew on the right beam alone. Zero skew on both beams adds nothing, and positive skews keep behaving as they do now.